Several puzzle screens expose a public array of screw-flag keys under the misspelled name `Key_LoosenScrsews`. Other code uses that name too, including the hint conditions that read `UIRustBoxScreen`'s keys. The typo makes the name hard to find and easy to mistype. The public field should be named correctly as `Key_LoosenScrews` everywhere. Screw behaviour and saved progress must stay exactly as they are.

In UIElevatorMiddleKeyBoxScreen, `Key_LoosenScrsews` holds "Key_Screw1" and "Key_Screw2". The screen uses it in four places. On entry it restores the pickup state when every key is present. On a tap it skips screws that are already flagged and sets the flag for the tapped index. In the tween callback it checks again whether all screws are loosened before switching to `StateEnabledPickup`. The problem is only the spelling of the field name. Nothing is broken at runtime.

I rename the identifier and keep the array contents untouched. Those strings are the keys stored in saved screen data, so changing them would lose flags that players have already saved. I could keep the old name as an obsolete alias, but the field is referenced only within the project, so a clean rename is simpler. Because the field is public and static, every reference has to move together. That covers the other screens that declare a field with the same name: the rust box screen's four "LoosenScrew" keys and the screen whose panel pickup depends on four screws. It also covers the hint table, which passes `ScreenGame.UIRustBoxScreen.Key_LoosenScrsews` to `HintCondition_ScreenFlaged`.

Any reflection, serialized reference or string lookup by field name would not be caught by the compiler, so I still need to search the project for "Scrsews". Verification is mainly a clean build. It is also worth checking that loosening both screws on this screen still enables pickup, and that pickup is restored on revisit with existing saved data.